The UI tests answer modal windows with timers and watcher threads that look over Application.OpenForms, and this goes wrong in two ways. An answerer that a test starts can keep running after that test ends, so it may answer or record a window that belongs to a later test. And a modal window that no answerer handles blocks the whole run with no failure to point at. Answerers should stop when their test ends. A window left unanswered too long should be closed, and the test that left it should fail and name the window.

Today Session.Answer starts a WinForms Timer that ticks every 150 ms. On each tick it walks Application.OpenForms, and for every modal, undisposed form it records the title and text, runs the optional act, and sets DialogResult if the act left it at None. To get the text it reads Mono's private msgbox_text field, or joins the controls' texts if that field is missing. Once the intCount answers are used up, I expect the timer stops. If they never are, nothing ties the timer to the test that made it. OrderTests.Reply has the same problem on a thread with a 60 s deadline, and the answerer in MenuTests has it too. When nothing answers a window at all, the test simply hangs.

Two things are needed: a clear end for every answerer, and one watchdog over modal windows. The assembly already disables parallel runs because of these timers. That makes an xunit BeforeAfterTestAttribute applied to the whole assembly a natural hook. I'll call it DialogGuard. It increments a shared Generation counter in both Before and After. Each answerer records the generation it started under and stops as soon as the counter has moved. I considered tracking a list of live timers and threads and stopping them in After. I prefer the counter because the answerers live in several files, and the counter needs no registration, only a comparison at the top of each tick or loop. Incrementing in After as well as Before means a stale answerer stops between tests, not only once the next test has begun.

The watchdog is one background thread, started the first time Before runs. Once a second it collects the modal, visible, undisposed forms and notes when each was first seen. It forgets forms that are no longer in that set. When a form has been open for more than 30 s, it adds the form's description to a shared list and sends a Cancel to the form's own thread with BeginInvoke. If the form is still open past 40 s, it sets DialogResult directly from the watcher thread, because the posted message was apparently never taken. After then throws an XunitException listing the unanswered windows, so the failure lands on the test that left them. Before clears the list. The watcher reads OpenForms off the UI thread, so the collection can change mid-read. I catch InvalidOperationException and let the next round try again. Access to the shared list goes under SyncLock.

To avoid copying the description code again, I'll move it into a shared DialogGuard.Describe and use it from Answer. Reply should use it too. MenuTests still builds the text inline, which probably deserves a look later.

Other files need to change along with this. MenuTests' answerer gets the same generation check. Reply drops its 60 s deadline and loops while its generation holds. It also switches from Invoke to BeginInvoke with a 5 s wait, so a hand-over the UI thread does not take is tried again instead of blocking the watcher. An act that throws is recorded and counted as not done.

A test should pin down three things. A modal MsgBox with no answerer must fail the test with "modal windows left unanswered" and the window's text, instead of hanging. An Answer left over from one test must not answer a window opened in the next. An ordinary Answer inside one test must still record and answer as it does now.